Saving the focused item's condition data fails or stores the wrong text when the value kind or the remark contains characters the query cannot take as-is, such as an apostrophe. These two fields should work with any text the user types, as the unit field already does.

When the query is built from itemList.FocusedItem, the unit text already goes through NormalizeText and the amount goes through ConvertDecimalSeparator. The value kind and remark columns are pasted in as raw text between the StringTable separators. Free text, especially the remark, can easily contain characters that break the concatenated statement or end up stored wrongly. The cause is this uneven handling, not the helper itself.

I am passing both fields through the existing NormalizeText. That matches how unit is handled and leaves the rest of the concatenation as it is. Switching this query to parameters would be a larger rework than this fix needs. Cases to consider are an empty remark, a value kind with quotes, and plain text, which should come out unchanged. clientName and the Gebreksplit pieces are still inserted raw and need a look of their own. A test should save an item whose remark and value kind contain an apostrophe, then check that the query runs and the stored text matches what was entered.